Tutorial scenarios have to reveal several battle controls at once, such as the joystick, fire button, weapon switch button and slots, and reload. Today that means building an array by hand for every call, which clutters each scenario. Scenarios should be able to list the controls directly in the call. The dialog call's parameters should also have names that match what they actually are.

Right now ITutorialViewManager.ShowControls takes a plain JoystickControlEnum[] flags parameter. The new basic scenarios, such as BasicAutoWeaponScenario, want to name six controls inline. With a plain array, each of those calls has to wrap its arguments in new[] { ... }. Marking the parameter params fixes this without changing behaviour. Existing callers that pass an array still compile, and a call with no arguments now produces an empty array, meaning no controls are shown. I should check that the implementation handles an empty array sensibly and does not expect null.

While I'm in the interface, I'll rename the ShowMessage parameters to positionType and messageKey. TutorialViewManager tracks shown dialogs as position/message-key pairs, so these names fit better than tutorialStepKey. The defaults stay the same. Any named-argument call sites that use the old names will break, so I need to search for them. A test should call ShowControls with several separate enums and confirm that exactly those controls appear.